The VoyageFileType enum spells its empty-file member as "EMTPY", a typo that turns up wherever callers check whether an existing voyage file has content. It should be renamed to the correct spelling so the code reads properly and future callers don't repeat the mistake.

GetVoyageFileType in the voyage distance controls returns a VoyageFileType. The doc comment says it returns NOTEMPTY only when the seq 1 leg under /voyage can be read. Any exception makes the catch block set the misspelled EMTPY, so UNKNOWN never comes back from this method. The behaviour is fine. Only the name is wrong, and it has spread into the summary text and into every caller that compares against it.

I am renaming the member itself to EMPTY and not adding an alias. Keeping both names would leave the typo reachable, and the enum is nested and public, so a clean rename is simpler. I keep the member order as it is, so the underlying integer values stay the same. Every reference elsewhere in the project probably has to change with it, and those still need a search. A build will catch any I miss. A test should check that a missing or leg-less file yields EMPTY.